The device position tree node cannot create child entries the way other tree nodes can. Asking it for a new child does not add a device position leaf under it, so positions cannot be added to the tree through the shared creation path. It should add the leaf and report the new leaf's internal name.

In this view model, the class that ends just after the existing try/catch block with LogError logging has no override of the base CreateNew(display_name, internalName). Any caller that goes through the shared creation path for this node therefore gets the base behaviour, not a DevicePositionNode leaf. I'm adding the same override the CAD contour path details node gets. It builds a DevicePositionNode with the given display name and internal name, this node as parent, and NodeType.DevicePositionLeafNode. It adds that node to Items and returns node.TreeNodeDetails.InternalName.

The internal name is probably generated when the caller passes an empty one, so I return the name the node ends up with rather than echoing the argument. If construction throws, I log the exception like the surrounding code does and return an empty string, which callers have to treat as failure. I'm also adding a Globals alias for API.Globals. A test should check that one leaf of the right type appears under the node, that the returned name matches that leaf's internal name, and that a failed construction gives an empty string.